LittlePig reads the pig's entries in Data's per-character arrays using the literal index 0, for `stomach` in the parent-following check and for `born` on first admission. Readers have to know that slot 0 means the pig. These reads should name the character they refer to, as the related table and status code is starting to do, so the arrays are read consistently and correctly.

In LittlePig there are two hard-coded indexes. When the little pig is away from its parent and not in SLEEP or FEED, it reads `d.stomach[0]` to decide which feelings threshold to show. In admission, `d.born[0] == 1` together with a NONE hole state picks a random `_admission_no` from 0 to 8. Both reads mean "the pig" but say so only through the literal 0. MealTable already indexes `stomach` by `Data.eSON` members such as CHICK, DUCK, RABBIT and PENGUIN, so I want to use `(int)Data.eSON.PIG` here as well rather than add a local constant or helper.

This only holds if `Data.eSON.PIG` has the value 0. I need to check that in the enum before relying on it. If it does, behaviour stays exactly the same, and a test only has to confirm that the stomach thresholds and the random first admission still fire for a fresh pig save. Other literal uses of `stomach[...]` or `born[...]` elsewhere probably deserve the same treatment and still need a look.